Confirming the Edit Live Links dialog does nothing. The user's edits are discarded as if they had cancelled. The dialog reports OK when confirmed, but the code only accepts a Yes result. Confirming with OK should count as acceptance, and Cancel or closing the window should still count as rejection.

Right now `Edit` shows the customizable dialog modally over `Application.OpenForms[0]`. It sets `result` to true only when `ShowModal` returns `DecisionRequestResult.Yes`. The dialog's confirm button probably reports `OK`, not `Yes`, so a real confirmation compares false and `Edit` returns false. The doc comment has the same wrong assumption, since it says only Yes counts. I'll compare against `DecisionRequestResult.OK` instead and update the summary to say OK. Accepting both Yes and OK would hide which value the dialog actually produces, and the comment's contract is "exactly one result means true".

The same mistake exists in the target-selection dialog, which checks for `Yes` before reading `view.SelectedTarget`. That one needs the same switch to `OK`, and it must keep the null check on the selected target. A test should pin these cases: `Edit` returns true on OK, false on Cancel and on a closed window, and false on Yes too. For target selection, OK with no selected target must still return false.